The Quality field, like the other face-record fields, is marked with the AT_LEAST_ONE special type, and its "62" allowable-value check reports at PROPRIETARY level. It should be an ordinary field with its check reported at L1, so its results are grouped and counted with the other L1 face-record assertions.

Today the Quality constructor sets FieldName "Quality", MinLength and MaxLength of 2, and SpecialType to eSpecial.AT_LEAST_ONE. Its assertion "62" ("Value is Allowable Value") calls AssertTest.Equal at eLevel.PROPRIETARY against 0x00u, so only zero passes. Nothing about Quality needs the at-least-one handling; it is a plain fixed-width value. The PROPRIETARY level also misfiles a check that belongs to the L1 conformance set. So I will set SpecialType to eSpecial.None and report the Equal check at eLevel.L1. The comparison itself stays exactly as it is.

I am not adding an exception in the shared field handling. I am applying the same two-line edit to each sibling field: LandmarkPointType, Z_Coordinate, FaceImageType, LandmarkPointCode, ImageDataType, Gender, ImageColourSpace and SourceType. This keeps each field's behaviour local and easy to read. Those siblings also move their hand-built Result values to the Error, Warning and Message result names. Quality has no hand-built Result, so only the level changes here. A test should confirm three things: Data of zero passes, any nonzero value fails, and the result carries level L1. It should also confirm that Quality is no longer treated as an at-least-one field.